In the admin panel's weather loop section, flipping the Enabled or Loop switch does not refresh the list of weather steps below it, so the steps can look out of date. Choosing a preset from a step's dropdown also does not update that step's draft. Both should update right away so admins see and save what they picked.

The two switches only write _weatherDraftEnabled or _weatherDraftLoop. Nothing rebuilds _weatherStepsHost, so any part of the step rendering that depends on those flags keeps its old look until some other action re-renders it. I'll make each switch callback set its flag and then call RenderWeatherSteps(state, canConfig), the same way the preset handler already re-renders after it edits a step. I won't rebuild the whole weather panel, because that would also recreate the switches the admin is clicking.

The preset handler checks preset.SelectedValue is string. That guard probably never matches, because the dropdown's SelectedValue is likely not a plain string. As a result _weatherDraftSteps[index] never gets its new Preset. I'll read SelectedValueKey instead and use any non-null value. I still need to confirm that SelectedValueKey gives back the preset key string that the step record expects. Tests should check three things: toggling either switch re-renders the steps, picking a preset changes the draft step's Preset and the rendered list, and a null selection leaves the step as it is.